The face-cropping code in the photo maker does work it never uses. Each time a face is detected, it computes a "center" point that nothing reads. In one path it also builds a full-size bitmap copy of the current frame and then throws it away. This wastes memory and CPU on every frame and makes the crop logic look centre-based when it is not. I want those leftovers gone, with the crop output left exactly as it is.

In both face-handling paths, after taking `facesDetected[0].rect`, the code builds a `Point center` from the face midpoint scaled by 1.04. The crop never reads it. The nearby comment says the crop is anchored at the detected top-left corner, and `destRect` is built from `_face.X` and `_face.Y`. In the first path it also creates `bmpImageBackground` with `new Bitmap(nextFrame.ToBitmap(), nextFrame.Size)` and disposes it after drawing, but the drawing uses `mask` as the source. The copy is a full-frame allocation on every detected frame for nothing, and `ToBitmap()` probably makes an intermediate bitmap of its own that never gets disposed. I remove the `center` computations in both paths and the background bitmap together with its `Dispose` call.

I am not switching the crop to the centre as a "fix". Both the comment and the later `reSize` step, which spots a face by its 100-pixel width, depend on the current top-left anchoring and sizing. `regionSize`, `size` and `destRect` stay as they are. I still need to check that nothing later in the second path reads `center`. A quick regression check is to run a known image through both paths and confirm the output bitmaps are unchanged pixel for pixel, including the 198-pixel size for a 200x180 face.